The terminal settings form is hard to read and maintain because of its naming. The routine that sends a command frame to a terminal and reads the reply is called `no`, which says nothing about what it does. The flag that decides whether `textBox152` may write `path.txt` is called `path`, which reads like a file path. There are also eight separate one-line helpers that each set the status picture to OK or error. I want clear names and a single success helper and a single failure helper, with no change in behaviour.

Right now every settings handler in this file follows the same pattern. It fills `ethtx9` and puts a checksum in `ethtx9[7]`, taken as the sum of the first seven bytes modulo 0x100. It then calls `no(1)` and checks whether `bytes[0] == 0x31` before updating `toolStripStatusLabel1`. The doc comment on `no` says it sends `ethtx9` (n = 1) or `ethtx511` (n = 7) on `tcpClient[nbag]`, reads the reply into `bytes`, and leaves `bytes[0]` at 0 when the send or read fails. That is a send-and-receive helper, and a two-letter name like `no` hides this. It also reads like "no" in English, which is misleading next to the success check that follows each call. I will rename it `gonder`, which matches the Turkish used elsewhere in this form.

The `path` field has the same kind of problem. `textBox152_MouseClick` sets it to 1. `textBox152_TextChanged` reads it, after the check that rejects values over 13, to decide whether to write to `directorym + "path.txt"` through the local `pathFile`. Having a field called `path` next to a local called `pathFile` makes the handler look as if it deals with two paths, when the field is really a "user has clicked, so writing is allowed" flag. Renaming it `path_yaz` follows the existing `gizli_yaz` naming and says what it guards.

For the status picture, `olumlu1`, `olumlu3`, `olumlu4` and `olumlu5` all set `pictureBox1.Image` to `Properties.Resources.OK`. `olumsuz1`, `olumsuz2`, `olumsuz3` and `olumsuz5` all set it to `Properties.Resources.err`. The numbers carry no meaning. I could keep one of each numbered name and delete the rest, but a leftover `olumlu1` with no siblings would look odd. So I will reduce them to `olumlu` and `olumsuz`. In this file that affects the empty user/password cell path, the insert exception path in the user-table loop, and the success call after that loop.

Because the old method names go away completely, every call site has to change at the same time, or the project will not compile. That includes the numbered variants other than 1, which are probably called from other parts of the form. I still need to check the whole project for any remaining `no(`, `path`, `olumlu3/4/5` or `olumsuz2/3/5` references before building. A plain search for `no(` will give false hits, so I should look for the exact call form. The `path` field is a plain `int`, so a missed reference to it would also fail to compile rather than silently doing something else. That helps here.

This is purely a rename, so the edge cases are about keeping behaviour the same. The checksum arithmetic, `ethtx9[8] = 9`, the `bytes[0] == 0x31` checks and the status label texts all stay as they are. The guard in `textBox152_TextChanged` keeps the same condition, only with the new field name. The database handling around `connection.Close()` and the `MessageBox` texts is not touched.

To test this, I would confirm that the project builds with no references to the old names. I would also check that a settings change against a terminal still shows its success label when the reply starts with 0x31, and that a failed connection still leaves `bytes[0]` at 0. Typing into `textBox152` without clicking it first must not write `path.txt`, and after a click it must. An empty user or password cell must show the error image, and a successful user-table save must show the OK image.